Many test classes each carry their own private helper that creates a new game and opens a given place: a general one taking a map id in the items-8 tests, fixed-map variants for place 1 in the place tests and the items-13 tests, and one for place 6 that also takes a data folder. They all do the same two steps. I want one shared way to start a test game at a place, used by every test class, so the setup lives in one spot. Test behaviour must stay the same: the same maps are opened, with the same assertions.

Right now Items8Tests has a private static OpenPlace(int mapId) that builds a new GameRun, calls game.OpenPlace(mapId) on it and returns it. Every test in the class starts from it, mostly with map 2, and a few with 3 or 5. PlaceTests and Items13Tests each have a parameterless OpenPlace1 with the same body hard-wired to map 1. The place-6 tests have OpenPlace6, which also takes an optional dataFolder and passes it to the GameRun constructor. That makes four or more copies of a two-line setup, each under a slightly different name, and every new test class invites another.

The natural home for this is GameRun itself. It already has instance helpers for driving a run, like Restart, which goes back to the map and reopens the place. So I am adding a public static factory there, InPlace(int mapId), that does exactly what the private copies do: it creates a new GameRun and opens the place. I am keeping the map id as a parameter rather than adding per-map variants, because the items-8 tests already need 2, 3 and 5. With `using static Game.Tests.GameRun;` a test can write InPlace(2), which reads about as short as the old local helpers. I prefer this to a shared base class for the tests, since the classes have no common state and a base class would only exist to hold one method.

In this file the work is mechanical. I delete the private OpenPlace and change each call to InPlace with the same map number. So tests that opened 2 still open 2, the body-data bed test still opens 5, and the eye-machine box test still opens 3. The clock test takes DateTime.Now just before and just after creating the game. That bracket must still wrap the call, and it does, because InPlace does the same work as before. Nothing before the class body changes in this file, so I need to check that the static import of GameRun is already present here, or InPlace will not resolve. PlaceTests gets that using added explicitly.

The other classes follow the same pattern. OpenPlace1 in PlaceTests and Items13Tests becomes InPlace(1). OpenPlace6 becomes InPlace(6). OpenPlace6 had the optional dataFolder and InPlace does not, so I have to check that no caller in that class passed a folder. If one did, that test would need to build its GameRun directly, or the factory would need the same optional parameter. The changed calls I am touching all use the default. The remaining helpers in these classes, such as Count, Sprite, Child, Item, Tap, Hold and Release, stay local. They are specific to each class's assertions and are not duplicated in the same way.

There is one name-clash risk. A class that still declares its own member called InPlace would shadow the imported static one. Removing the private helpers in the same change avoids that. Some test files that change alongside this one are probably still to convert, and I should search for any leftover `new GameRun()` followed by OpenPlace.

No new behaviour needs a test, because this is a refactor of test setup. The existing tests are the check: they should all pass unchanged, with the same maps and the same assertions. If one fails, either a map number was copied wrong or a dataFolder argument was dropped.